Audit-writing code refers to audit type IDs in several inconsistent ways (Audit.Audit.AuditType, Enums.AuditType, Audit.AuditTypes), so it doesn't compile against one definition. Callers need readable type names like Company, ReportPack or BatchesTasks that resolve to the existing stored audit type numbers.

The audit type class in DaltaRen.UI.Audit (probably AuditType, given how callers now write Audit.AuditType.Company) defines int constants such as TYPE_REPORT_PACK_CLIENT = 7, TYPE_VARIANCE_CLIENT = 8 and TYPE_CHECKLIST_CLIENT = 9, alongside ID and Name properties. The callers I'm moving onto Audit.AuditType use domain names instead: Company and CompanyVariance in the variance control, ReportPackTemplate and ReportPack in the report pack controller, and BatchesTasks in the batch control. I'll add int constants under those names that simply equal the TYPE_* values. I could add a separate enum, but that would duplicate the numbers and let them drift. Aliases keep one source for each ID, and the (int) casts at call sites still compile.

The mapping needs care. Company points at TYPE_VARIANCE_CONFIG because callers use it for a variance template with no company name. CompanyVariance points at TYPE_VARIANCE_CLIENT. ChecklistConfig and ClientChecklist cover the checklist pair. The callers also need AuditAction names such as Created, Deleted, FieldPercentage, Added and AddReportToTemplate, which still need a look. A test should assert that each alias equals its TYPE_* constant, with particular attention to Company and CompanyVariance.